When the score drops below zero during a game in the Main scene, the switch to the GameOver scene is requested again on every frame until the new scene finishes loading. This piles up redundant unload and load operations. The switch should be requested exactly once.

Right now ScoreScript checks whether ScoreHelper.maxPoints is below zero and FromMain is set. If so, it calls SceneManager.UnloadSceneAsync("Main") and LoadSceneAsync("GameOver", LoadSceneMode.Single), then returns. Those calls are asynchronous, so the scene switch takes several frames. During that time the object keeps running and the condition stays true. Every frame therefore queues another unload and another load, which probably causes warnings or extra GameOver loads.

I'll add a private bool, _loadingGameOver, on the instance. I'll set it once the two async calls have been issued, and skip them on later frames. The early return stays in place, so the rest of the method still doesn't run while we wait. I considered keeping the AsyncOperation handle, but I don't need its progress, and a flag is the simplest guard. The field lives on this component, so it resets naturally when the scene reloads. A test should check that with a negative score, LoadSceneAsync is called only once across several frames.